Solar panel geometry gives wrong angles in two cases. A flat panel, whose outward normal points straight up or down, gets a slope of pi/2 as if it were vertical. For flat-opposed panels, the opposed side's azimuth can exceed pi. Flat panels should get a slope of 0, and the opposed azimuth should stay between 0 and pi, so that yield figures come out right.

The slope is computed from the inverted RefNormal of the roof panel. When its z component is near plus or minus one, the code currently sets slope to pi/2, and the comment says this matches the near-zero-z branch. That is backwards. A normal along z belongs to a horizontal panel, so its slope should be 0. A normal with z near zero belongs to a vertical panel, and only that case should give pi/2. I'm fixing the value in the ±1 branch to 0.0 and rewriting the comment to match. The near-zero and general branches keep their logic.

For flatOpposed, azimuthOpposed is currently azimuth + pi. This value is never folded and can go above pi, while the azimuth appears to be measured as an angle to south in 0..pi. Using pi − azimuth keeps the result in that range, as long as azimuth itself is in 0..pi. That assumption probably holds, but the code that computes azimuth still needs a check. Tests should cover normals (0,0,±1) giving slope 0, a horizontal normal giving pi/2, and opposed azimuths for azimuth 0, pi/2 and pi giving pi, pi/2 and 0.